The health-report code uses local names that mislead readers. The outgoing request message is called `cl`, which reads like a client rather than a request. The timestamp variable is called `UnixTimeSeconds` but holds milliseconds, and a comment has to warn about that. The JSON object for the report is called `btsJobj`, and its meaning is unclear. I want these locals renamed so each name says what the value is, and the apologetic comment trimmed to match. The request sent, the JSON produced and the timing must all stay exactly as they are.

The method that posts to the health endpoint builds an `HttpRequestMessage` inside a `using` block. It sets the user agent, the Accept-Charset, the x-api-key and the Authorization headers, and attaches a UTF-8 `ByteArrayContent` with an application/json content type. It then passes the message to `MelvizaHttp.Send` with a 3000 ms timeout. The variable holding that message is `cl`, which suggests an HttpClient and makes each header line read oddly. Calling it `request` matches its type and its role.

In the JSON builder, the timestamp comes from `DateTimeOffset.Now.ToUnixTimeMilliseconds()` but is stored in `UnixTimeSeconds`. The comment above it starts with "Despite its name", which admits the name is wrong. The value is correct because statusDate is meant to be milliseconds. I will rename it to `unixTimeMilliseconds`, which also uses the usual lower camel case for locals, and reword the comment so it just states the unit. The rename cannot change behaviour, because the value and the call stay the same.

`btsJobj` holds the whole report object and is used in three places. It is built with the JProperty list, it has "accessToken" removed when `DockAuth.HasToken` is true, and it is serialised with `ToString()`. I will call it `report`. The JProperty names are the wire format, so "statusDate", "accessToken" and the others stay untouched. Only the C# identifiers change.

Renaming is the right tool here, rather than pulling the header setup into a helper or changing the timestamp to seconds. Changing the unit would break the server contract that the comment documents. Restructuring would mix behaviour risk into what is meant to be a readability-only change. The names are local to their methods, so nothing outside them needs updating. I still need to check that no other local in these methods is already called `request` or `report`, and that each rename reaches every use. For `btsJobj` that includes the removal and serialisation far below the constructor, and a missed use would fail to compile. The `using` block still disposes the message after the result has been copied out, so the lifetime is unchanged.

A test, if one exists for this path, should pin down that the JSON builder's output is identical. That means statusDate is still a millisecond-scale value, "accessToken" is still absent when a token is held, and the indented formatting from `JObject.ToString` is preserved. The outgoing request should still carry the same headers and content type.